Users have no option today to say whether hanger marks are shown after an import, so the behaviour cannot be switched on or off. I want a per-user option for this. It should be off by default and kept between sessions like the other import options.

The user configuration class keeps each option as a private field with a default, such as m_PartAsBlock = True or m_ZoomToSupport = False. Each field has a public instance property, and the shared Settings layer passes every call through to m_UserConfig. The hanger-mark visibility option has no field, no instance property and no shared property. I will add a Boolean field that defaults to False, plus the two matching properties, written exactly like PartAsBlock. I am not adding a loose shared variable on the settings side. Going through the user config object means the value is saved and loaded the same way as its neighbours, and the test comment says that Terminate saves the settings for the next session. With a default of False, a config saved before this option existed should probably load with marks hidden, though that depends on how the config is deserialised.

The import code that draws the marks probably still needs to read this option. That code, and the name the import tests use for it, both still need a look. A test should reset the option to False, turn it on along with a hanger-mark layer, run the import, and check that no message boxes appear and the marks land on that layer.